Two problems in the settings window. First, hotkeys that use Alt cannot be recorded. When Alt is held, the hotkey box never shows "Alt+", and a letter pressed with Alt does not finish the combination. Users should be able to set combinations like Alt+S, or Ctrl+Alt+S, the same way Ctrl and Shift combinations already work.

Second, choosing a cache folder that is rejected with the "not allowed" message only restores the displayed folder path. The app's temp and emotion cache locations still point at the rejected folder. A rejected choice should leave everything exactly as it was before.

The key handler for the hotkey boxes builds a string in `temp`. It compares `e.Key` against the modifier keys, then takes `e.Key` as the main key and accepts only values from `Key.A` to `Key.Z`. WPF treats Alt as a system key. While Alt is down, `e.Key` is `Key.System`, and the real key is in `e.SystemKey`. So the Alt branch never matches, "Alt+" is never added, and an Alt+letter press arrives as `Key.System`, which falls outside the letter range. Even if it got through, `e.Key.ToString()` would save "System".

I'll resolve the real key once: use `e.SystemKey` when `e.Key` is `Key.System`, otherwise `e.Key`. The letter check and the saved string will both use that value. I'll widen the Alt condition to also accept `Key.System` with a `SystemKey` of LeftAlt or RightAlt, and keep the existing LeftAlt/RightAlt comparisons for safety. Other system keys such as F10 will map to non-letter keys, so the letter gate still drops them.

For the cache folder, the handler already saves `oldTempFolderPath` and writes it back to `settingViewModel.TempFolderPath` in both rejection branches. `Resource.FolderPath.Temp` and `Resource.FolderPath.TempEmotion` are probably recomputed when the new path is applied, either in the view model setter or between the dialog and the checks; that still needs a look. Either way, only the view model value is restored today. The simplest fix is to capture both resource paths before the dialog opens and restore them next to `TempFolderPath` in both branches. Re-deriving them from the restored folder would also work. However, it depends on how they are built, and it could differ from the exact earlier values.

Tests should cover four cases. Pressing Alt then S stores "Alt+S" under the TextBox name. Ctrl+Alt+S stores the combined string. A bare letter is still ignored. After a rejected folder choice, `TempFolderPath`, `Resource.FolderPath.Temp` and `Resource.FolderPath.TempEmotion` all equal their values from before the dialog.